Indicators attached to a chart through the chart's own indicator context can only reach candle data through the ten candle-part series. They cannot ask how many candles there are or fetch a whole candle for a given bar. They need this so they can read complete bars directly, the same way they can from the other indicator data provider.

Today ChartIndicatorContext builds a CandleCreator in its constructor. It takes that creator's Name and wraps it in the CandlePartSeries collection (Open, High, Low, Close, Volume, then the delta series), but it never keeps the creator itself. That means nothing in the context can answer "how many candles" or "give me candle N". The IIndicatorDataProvider interface probably now requires CandlesCount and GetCandle, because the new IndicatorDataProvider implements both as straight reads of candles.Candles. I will keep the CandleCreator in a readonly field and expose the same two members so both providers behave the same way. I am not going to reconstruct candles from the part series, because that would be slower and would risk the series getting out of step with each other. I am also adding a MarketDepthInfoProvider alias to IOnlineDataProvider to resolve how that name is used in this file.

GetCandle indexes the list directly, so an out-of-range bar throws just as the list does. That matches the sibling provider. A test should check that CandlesCount equals the creator's candle count as candles arrive. It should also check that GetCandle(i) returns the same object the series read for bar i. Any other implementers of the interface still need a look.